The XML-to-SQLite converter has three small correctness problems. First, the list of adjacent element IDs can still hold a duplicate when three or more equal IDs sit next to each other. Second, storey levels are normalised so the lowest becomes 0 only when that lowest level is positive, so projects with basements keep negative levels. Third, the element-count file written for the CAD repeats tag names, so the floor, roof and window counts are mislabelled. All three should give correct, unambiguous data.

Today the dedup loop over `result` calls `RemoveAt(j)` and then lets the inner loop increment j. The item that moves into position j is never compared, so a run of three equal IDs leaves one duplicate. The existing comment admits this. Post-decrementing j in the call (`RemoveAt(j--)`) re-checks the shifted item and keeps the nested loop's shape. I could switch to `Distinct()` or a HashSet, but the minimal fix keeps the original order and the surrounding style.

The level shift is guarded by `levelname > 0`, so a negative lowest level is never subtracted out. Changing the guard to `levelname != 0` normalises both directions. The subtraction inside the loop should already handle negatives, but I still need to confirm it subtracts rather than assumes a positive offset. In the sync document, the floor count sits in a second CountDoor tag and the roof and window counts in extra CountWall tags. A reader that looks up elements by name would pick up the wrong values or only the first one. Each count gets its own tag: CountFloor, CountRoof and CountWindow. Whatever reads this file on the CAD side probably needs checking against those names. Tests should pin three things: a near-list with three consecutive equal IDs collapsing to one, a project whose lowest room level is negative ending with minimum level 0, and the saved count XML having five distinct tags with the right counts.